The coupons deep link no longer opens the right screen. On Android it should land on the deals host with the Coupons tab selected. On other platforms the home screen should receive the Coupons target. Both currently fail, so users who follow a coupon link end up in the wrong place.

Right now ExecuteDeepLink checks the platform against NMPlatform.Android. It then passes childViewModelType to DealsHostViewModel on that branch, or deepLinkTarget to HomeRootViewModel on the other. The platform enum and the parameter names those view models take have probably changed. The enum member is now Droid, and the parameters are now selectedChildViewModelType and deeplinkTarget, with a lower-case "l". MvvmCross binds anonymous-object properties to Init parameters by name, so a stale name matches nothing and the view model opens with defaults. I am renaming in place and keeping the same branching and the same two navigation calls. A mapping shim would only hide the drift.

The same pattern lives in the rewards and loyalty-points deep links, the deals dashboard, and the push-motivation call sites. These get updated together, including the one that passed "token". A test should pin down two things. On Droid, the request carries selectedChildViewModelType set to Coupons. Elsewhere, it carries deeplinkTarget set to Coupons.